When a run ends and the player presses "Watch replay" on the finish screen, the replay viewer labels the run with the account's player name. It should show the player's Steam name instead, the same name that identifies them on the leaderboards. The replay viewer should also be covered by a test.

Right now the finish screen's watch-replay handler in Hud sets replayName from Accounts.getPlayerName() before calling watchReplay with the FINISH_LEVEL state. So the viewer shows the local account name, even though the player's own entries elsewhere probably show under the Steam name. The fix is to take SeumSteam.playerName there. I don't want to change Accounts.getPlayerName() itself, because other screens probably depend on it returning the account name. Nothing else in the handler changes: the Replay.replay null guard and the watchReplay call stay as they are.

The test opens a level, holds Fire1 briefly, finishes, waits for the finish screen, and clicks the watch-replay button. It then asserts three things: gameplayState is REPLAY, the screen texts contain SeumSteam.playerName, and they do not contain Accounts.getPlayerName(). That last check only means something if the two names differ in the test setup, which I should confirm.